Running a second keyword search on the same object names its result pages wrongly. Each search adds its keywords onto the ones left over from earlier searches, so the second search's pages and Url carry both sets. Also, a keyword holding a slash, a backslash or another character a file name cannot hold breaks the page name and can put pages outside the output folder. Every search should name its pages from its own keywords only, and all pages should stay in the output folder.

Today CreateStaticFiles builds page names by appending each keyword straight onto the instance field filePrifix, which starts as "搜索_". Nothing resets it, so after a search for "合同" the field holds "搜索_合同", and the next search appends to that. The page names, and the Url that points at the first page, drift further with every call. The keyword text also goes into the name as typed. A key like "..\违约/责任" makes a path that climbs out of OUTPUT_PATH or into a subfolder, although the method clears that folder and expects the pages to sit directly in it.

I shadow the field with a local copy at the top of the method and make the field readonly, so the compiler stops any later code from changing it. Resetting the field at the start of each call would also work, but it keeps shared mutable state in a method that has no need for it. For each keyword I build a file-safe form: I split on Path.GetInvalidFileNameChars(), join the parts with "_", and also map '\' to "_", because on some platforms the backslash is not in that set. Only the page-name prefix uses the cleaned form. keysEtend keeps the raw keywords, so whatever it feeds, probably the displayed search terms, is unchanged. The comma joining, with no trailing comma, stays as it is. ".." survives, but with no separator left it is just part of a file name.

A test should run two searches in a row on one instance. The second, with "..\违约/责任", must give a Url of "搜索_.._违约_责任1.html", and its first page must link to "搜索_.._违约_责任2.html".